The migrator no longer builds because the shared library it depends on now lives under the Finkit.ManicTime namespace instead of Oblatix.ManicTime. The migrator needs to reference the renamed shared code and its updated settings and startup APIs, so it compiles and runs again.

In this infrastructure file the container setup imports Oblatix.ManicTime.Shared.Helpers and Oblatix.ManicTime.Shared.Ioc. It also lists typeof(IServiceLocator).Assembly among the assemblies to scan, with a comment naming it Oblatix.ManicTime.Shared. Once the shared library has moved to Finkit.ManicTime, those usings no longer resolve. I switch them to the Finkit namespaces and correct the comment so it names the right assembly. The list still pulls in the same three assemblies, Shared.Storage and Shared.Storage.Sqlite included, so registration should behave as before.

This is one spot in a wider rename. Many migrator files import Oblatix namespaces and need the same swap. The SourceDatabaseReader partial still uses CyveTor namespaces and should move to ManicTime. Several shared APIs also change along the way: settings Add becomes Set, StartUpdateAsync becomes GetUpdaterAsync, SetValue becomes Set, and StartupServiceStartResult.Ok becomes Success. The check is that the whole solution builds and that Autofac still resolves services from the renamed assembly.